The namespace holding the signed-in user's properties is misspelled as "AutorizationManager", while the HTTP client code already sits in "AuthorizationManager". Callers have to juggle both spellings. The namespace should be spelled correctly and used consistently wherever user info is read.

In this file, after login, the code reads HttpRestService.Instance.CredentialsManager.UserInfo into an AutorizationManager.UserProperties. The refresh path, after credentialsManager.GetUserInfo(), reads into the same type. The type's file declares the misspelled namespace "AutorizationManager". The HTTP client file lives in "namespace AuthorizationManager" but still imports the misspelled one. So the same logical component is split across two names. I rename the type's namespace to AuthorizationManager rather than adding an alias, so there is one name. That makes the using in the client file redundant, and I drop it. While in that file, I also return GetAsync's result directly instead of through a temporary.

Here I only requalify the two UserProperties references. Property access (UserId, Firstname, and so on) is unaffected. Any other file naming AutorizationManager probably still needs a look, because the build breaks on any reference that is missed. No behavior changes, so a successful compile and the existing login and profile-refresh flows are what pin it down.